In the domain service that publishes SMPP connection status events and SMS status updated events, the local collection of mapped events is named `svents`. This looks like a typo for `events` and makes the code harder to read and search. The variable should be renamed to `events` in both publishing methods, and behaviour must not change: same mapping, same publish order, same save logic.

Two methods follow the same pattern. Each builds a deferred `Select` over `statuses` that maps each item with `_entityEventMapper` into a `SmppConnectionStatusEvent` or a `SmsStatusUpdatedEvent`. Then, if `eventBus.IsConnected`, it loops over that sequence and publishes each event under "ConnectionStatusEvent" or "SmsStatusUpdatedEvent". In both methods the sequence is called `svents`, which is probably a misspelling of `events`. This is a pure rename, so I keep the declaration and the `foreach` consistent in each method and touch nothing else.

The rename must not make the query eager. The comment above it says that mapping happens during iteration, and that a mapping failure stops the loop partway and skips the save that follows. Adding `ToList` here would move that failure ahead of any publishing, so I leave the query deferred. `events` is not a reserved word in C#, so there is no need for the `@` prefix that `@event` uses. I still need to check for any other use of `svents` in these methods. No new test is needed; the existing tests of the publishing behaviour should pass unchanged, and a successful build confirms every reference was updated.